The OleDb connection helpers for reading a single value and checking for rows can only be called as static methods with the connection passed explicitly. They should also be callable directly on an OleDbConnection, like the other helpers in this Extensions namespace, so call sites read naturally.

Right now ReadValueQuery<T> takes the connection as an ordinary first parameter, and so does HasRows. Each opens a reader, takes a value from the first row or checks whether any rows exist, and closes the reader. The class sits in an Extensions namespace, so callers probably expect to write something like connection.HasRows(sql). These two methods break that pattern. I want to add the this modifier to the connection parameter of both methods. A wrapper or a new class would only duplicate the logic. This keeps the bodies and the reader handling unchanged, and existing explicit static calls still compile.

The enclosing class has to be static and non-generic for this to work, and it probably already is. I still need to confirm that. I also want to check that no other extension on OleDbConnection named HasRows or ReadValueQuery is in scope, because that would make calls ambiguous. Other files probably switch their call sites to the instance-style form. A test should call both methods in extension form on an open connection. It should check a query with rows, one with none, and the typed value read from the first row.